When progress rows for job sites are synced from the server, every row belonging to the same job site overwrites the first matching local row. The result is that only one local record per site survives, and the other days' progress is lost. Each progress row from the server should keep its own local record. New ones should be inserted and existing ones updated. The start date and site id should also be filled in correctly from the incoming data.

The loop goes over the downloaded rows. For each one it calls ControllaCantiereOpere with the row's idcantiere, which returns the local rows for that site. If that list is empty it inserts the row. Otherwise it copies lstcantieriopera[0].Id into giornate.Id and calls UpdateGiornataopera. The match is by site, not by IDAvanzamento, so the second and later progress rows of a site all land on the same local primary key and overwrite each other. The fix is to look in the returned list for the entry whose IDAvanzamento equals the incoming one. I insert when no entry matches and update that specific entry's Id when one does. I'm keeping the per-site query and filtering in memory rather than adding a new lookup by IDAvanzamento, because the list is already fetched per row. I also guard against a null list by skipping the row instead of throwing on Count.

While reading the field mapping, I notice that the lookup uses "idcantiere" but the assignment reads "IDcantiere" and "dataInizio". JObject indexing is case-sensitive, so those reads probably return null when the payload uses lowercase keys. That would leave IDcantiere and dataInizio unset. I'm aligning them to the lowercase keys "idcantiere" and "datainizio", which is worth confirming against the server payload. A test should sync two progress rows for the same site and check that two distinct local rows exist. It should then resync a modified row and check that only that one changes.